The bar-submission routine that schedules drum hits for the current bar is harder to read than it should be. It copies the loop variable into a second local for no reason, wraps everything in an extra bare block with deep indentation, and picks the drum channel with a bare numeric cast. The song-start path also builds a one-off delegate only to call it straight away. I want this code tidied so it reads plainly and uses the named channel value, with scheduling, timing and start-up behaviour left exactly as they are now.

In SubmitNextBarToClock, each entry of MasterBarCollection is bound to `rbarr`, then copied into `rbrr` inside an anonymous block. From there it checks that the engine is running, the collection is non-null, CurrentBarIndex is within BarRepresenters.Count, and the owning panel is not terminal. It then walks the current bar's Pattern and schedules a DrumMessage at Clock.Instance.Time + i/4 for each step set to 1 whose owner matches the client control at the same position. If the guard fails it returns, and it also returns if reception stops mid-loop. The alias and the block add no scoping value, and they push the real logic one level deeper than it needs to be.

I'll name the foreach variable `rbrr` directly and lift the body out of the bare block. That keeps every later reference to `rbrr`, including the MasterBarCollection.IndexOf(rbrr) lookups, unchanged. The else-return has to stay attached to the same guard, just one level up, so the control flow is identical. That includes the fact that a failing guard exits the whole method before SubmitCallbackToClock. Whether that early exit is right is a separate question. This tidy-up must not quietly change it. The existing comments about the bounds check and the i/4 step timing move along with the code they describe.

For the channel I'll use Channel.CH_09 instead of (Channel)9. That only holds if CH_09 really has the underlying value 9 in the Channel enum, so I need to confirm it before relying on it. If the member is numbered differently, drums would go to the wrong channel. In the start path, constructing a BarSubmitDelegate just to Invoke it at once is the same as calling instance.SubmitNextBarToClock() directly. I'll make the direct call. BarSubmitDelegate probably still has other uses, such as the clock callback, so I'll leave the type alone and check its remaining references.

A test for this should pin down that, for a pattern with a known set of active steps, the same DrumMessages go out with the same channel, unit and times, Time + i/4, before and after. It should also confirm that an out-of-range CurrentBarIndex or a terminal owner still returns without scheduling anything or calling SubmitCallbackToClock. Starting the song from the non-running branch should still trigger the first bar submission.